The career `Job` code has fallen out of step with the helpers it calls. `MessageBox.Show` and `JobDesc.Generate` now take different arguments, so the quit-job dialogs and the job-tag text expansion no longer build. Bring these call sites back in line with the current signatures. Behaviour must not change: the quit confirmations and the refusal notice should appear and act exactly as before, and tagged job text should expand the same way.

When the player quits a job, `Job` shows a confirmation if the PC's retail value is above `m_initialValue`. If the value is below it, a nested prompt can end in a refusal box whose positive callback is null. Every one of these `MessageBox.Show` calls passes `positiveMayBeNull: true`, which lets a null or optional callback through. That named argument no longer matches what `MessageBox.Show` accepts. Separately, the tag-expansion path creates a sample job with `jobDesc.Generate()` and calls `DoTag` on it, and `Generate` now requires an argument.

My fix is to drop the named flag and pass the callback on its own. I'm assuming a null positive action is now always tolerated. I still need to confirm that in `MessageBox`, especially for the refusal box, which passes null outright. If it isn't tolerated, that box would throw or show a broken button. For `Generate` I'll pass 0. What that argument means (probably a day or index) still needs a look, so I can make sure 0 gives the same throwaway job used only to render a tag. A similar argument sweep probably reaches other callers, for example `SetStatus` in `JobStatus` now gets an explicit `false`.

Tests should cover three things:
- An over-value quit still runs `DoQuit` on confirm.
- The under-value path still runs its nested callback, and its refusal box closes cleanly with no action.
- Text containing a job tag expands to the same string as before.